The tree dialog in the AutoCAD connectivity forms returns nothing when asked for its checked items. The recursive collection walks every node but never records the ones that are ticked. It should return the Tag of each checked node at every depth. Separately, refreshing child nodes from their models should not reassign a node's checked state when it already matches.

GetSelectedItems walks tnCollection and recurses into each node's Nodes, but it never adds anything to arrayList. Any caller gets an empty list no matter what the user ticked. The fix is to add node.Tag before recursing whenever node.Checked is true. That keeps parent-before-child order and picks up checked nodes at any depth. A test should check a parent and a grandchild, leave a sibling unchecked, and confirm exactly those two Tags come back in that order.

In the loop that syncs child checkboxes from their IModel, every node with HasCheckbox gets tn.Checked reassigned even when the value is the same. Setting Checked probably raises the tree's check events, which may call back into the same sync and re-cascade. I'll guard the assignment so it only happens when tn.Checked differs from the model's Checked. Nodes without a checkbox are still skipped, so their state image stays cleared.